When the wizard finishes without a connection, or with a protector that does not offer the newer automation interface, the service auto-start step fails. The settings saved after it are then skipped without any sign. Those later settings should still be saved in these cases.

Right now Finish casts connection.Protector to VProAuto.IProtectorAuto4 with `as` and sets ServiceAutoStart on the result straight away. If connection is null, the access throws. If the protector does not implement IProtectorAuto4, the cast gives null and the assignment throws. The comment says failures from here on are swallowed and Finish still returns true. So the user sees success, but the later steps never run: writing SETTING_TRAY_RUN_CONSOLE as "0" and the value that keeps the welcome page from being added on the next run.

I'll make the connection check part of the cast, so protsec4 is null when there is no connection. Then I set ServiceAutoStart only when protsec4 is non-null. Wrapping this one step in its own try/catch would also work, but it would hide real faults from the protector. A plain null check only skips the cases where the step can't apply. A test should run Finish once with a null connection and once with a protector lacking IProtectorAuto4. In both it should check that the tray and welcome settings are still written, and that ServiceAutoStart is still set when the interface is there.